The mail box purchase task's response handler is hard to read and easy to break. It reads the result code into a local called `num` and compares it against the bare numbers 4 and 5. Each JSON field is read into a separate local called `json`, `json2`, `json3` and so on, and the stats differential is called `thingToAdd`. A reader cannot tell which string holds which field, or what the result codes mean, without the comments. I want the handler to say what it does through its names, with no change in behaviour. Sibling purchase tasks should get the same treatment.

Today the handler reads `Result` into `num`. On 0 it reads each reply field: `MailBoxReward`, `DateToCollect`, `Cost`, `ServerUserState` and `ZooStats`. Each field is a string that is deserialized a second time. The strings sit in locals called `json` through `json5`. It applies the `ZooStats` differential to the board, clears pending stat changes and builds a `BuyMailBoxTaskResult`. On 4 it shows the no-resources screen for coins. On 5 it shows the same screen for premium coins. Any other code falls through without doing anything. The logic is fine. The trouble is that nothing in the names ties `json3` to the cost or `thingToAdd` to zoo stats. Someone editing one field can easily pass the wrong string to the wrong deserializer, because every call takes a string and compiles either way.

I'll rename each string after the field it holds: `rewardJson`, `dateToCollectJson`, `costJson`, `serverUserStateJson` and `zooStatsJson`. The deserialized stats become `zooStats`, and the result code becomes `result`. The deserialization calls stay exactly as they are. `MailBoxReward`, `DateToCollect` and `ZooStats` still go through `JsonConvert` with the game's serialization settings. `Cost` and `ServerUserState` still go through `CommandBuilder.Deserialize`. I'm deliberately not making those paths consistent here. Switching deserializers could change how dates or known types are resolved, and that belongs in its own change if anyone wants it.

For the result codes, I'll compare against the named codes in `NetworkConstantsZoo`: `k_Result_NotEnoughCoins` and `k_Result_NotEnoughPremiumCoins`. I won't just keep the literals with a comment. The server's meaning of a code belongs in one shared place, not repeated in every task. I do need to check that those two constants hold 4 and 5, matching the existing comment, or this rename quietly changes which screen opens. I'll leave the success check as `result == 0`. The file already treats zero as plain success, and I'd like to check whether a named success code exists before touching that comparison.

The edge cases stay as they are. On 4 or 5 the task still keeps its default result, shows the screen and ends. Any unknown nonzero code still does nothing at all. Stats are still applied before the result object is built, and the returned user state is still only stored for the caller to apply. I won't change any of that while renaming.

The sibling tasks have the same generic-name problem, so I'll apply the same naming scheme there too. The investigation purchase gets `investigationJson` and `zooStatsJson`. The DNA purchase gets `serverUserStateJson`, `zooStatsJson` and `adnPoints`. The headquarters offer purchase gets `offerJson` and the same pair. The genetic reserve refresh gets `refreshCounter` and `zooStatsJson`. In the genetic reserve task's `EndTask`, the cast into `reserveAnimalsTaskResult` is never used, so I'll drop it. Other tasks probably still compare against bare result numbers, and those are worth a look afterwards.

A test should feed the mail box task canned responses for the result codes. With result 0, the differential should be applied and the built result should carry the deserialized reward, timer, cost and user state. With 4, the coins screen should show; with 5, the premium coins screen. With some other code, nothing should show. Since the change is meant to be behaviour-neutral, those expectations should pass the same before and after.